Several helpers that UI code calls have names that don't follow our PascalCase convention, and one is misspelled: `MakeSureResouceExist`, `timeStampToTimeStr`, `getLevel`, `setCanvasGroupState`. Resource loading is also reached through the `equipMan` instance even though it needs no per-instance state. I want these helpers named consistently and called from their proper home, so the UI code reads cleanly and callers stop copying the typo.

In this VIP panel, the refresh path formats the membership expiry with `Utils.Util.timeStampToTimeStr`. It also makes sure the VIP icon and the avatar resource are loaded by calling `MakeSureResouceExist` on `GameController.manager.equipMan` before reading `theIcon`. My plan is to rename these members across the project. The resource check becomes a static `EquipMan.MakeSureResourceExist` with the spelling fixed, because loading by resource doesn't depend on the manager instance. The formatter becomes `TimeStampToTimeStr`. Other names get the same treatment: `getLevel` becomes `GetLevel`, and `setCanvasGroupState` moves to `Util.SetCanvasGroupState` with the bool as the first argument. I could keep the old names as forwarding wrappers, but that leaves two spellings in use, so I'd rather update every caller at once.

The risk is a caller I miss. The compiler will catch that, except for any reflection or string-based lookups, which still need a look. Behaviour here should not change. The expiry line stays hidden when `experied_at` is 0. Icon lookups stay inside their existing try/catch, so a missing resource still falls into the catch. A quick check should confirm the VIP icon, avatar and formatted expiry date still render the same after the rename.